The project doesn't build. Several scripts import the HighStriker.VisualFeedback and HighStriker.AnalyticsTracking namespaces, and many refer to easing modes by names that don't match IxroNix.Easing.Mode. The overlay fade in TournamentSession is one example. Every easing reference should resolve to the IxroNix easing modes without changing how anything animates.

TournamentSession fades its overlay in with Easing.Mode.QuarticEaseOut. It also imports HighStriker.VisualFeedback and HighStriker.AnalyticsTracking. The file already has using IxroNix, and the Easing type there defines its modes with mixed names. The quartic ease-out member is EaseOutQuartic, so QuarticEaseOut doesn't resolve. The old namespaces are probably where the conflicting or missing names come from. I'll drop both usings so that Easing resolves only to IxroNix.Easing. Then I'll rename the mode to EaseOutQuartic, which maps to Out(t, 4), the same curve as before.

Aliasing or renaming the enum members to one consistent scheme is tempting. That would touch every serialized field and caller, though, so matching the existing names is the smaller fix. The same cleanup is needed in TournamentManager, TitleNewsManager and in other callers that use EaseOutQuart, EaseInCubic, InCubic, EaseOutExpo, ElasticOut, QuadInOut, EaseOutBounce, and a bare Easing.InOutBack. One call site also passes a name that isn't an easing mode, Channel.Alpha in TimeModule, and that still needs checking. Before I remove the two HighStriker usings, I should confirm that nothing else in these files relies on them. The real test is a clean compile. A quick check that the overlay still reaches full opacity over 0.5 seconds would confirm nothing changed.